Messages entered in the RDS TMC message grids do not reliably end up in the saved settings or in what the TMC messaging sends. The grids sit on a bound data table, and a row typed into the grid is not necessarily in that table when it is saved or sent. The grid should hold the message list itself, so what the user sees is what gets saved, loaded and sent. A row typed cell by cell should get its row number and start with unchecked flags and zero values, so no cell the messaging reads is ever empty.

Today init_tmc_table builds a new DataTable for each call. It has an auto-incrementing NO column, three bool flag columns defaulting to false and four int columns defaulting to zero, and it becomes the DataSource of myTmcTable[ch_idx]. Loading casts the DataSource back to a DataTable and adds DataRows to it. Rows the user types in the grid go through the binding layer, so the grid and the table can disagree about how many rows exist while an edit or a new row is still pending. Whatever reads the table at that moment can miss or mangle a message. The table's column defaults also hide the problem, because they only apply once a row is actually committed to the table.

I will drop the binding and make the grid unbound, so its rows are the data. init_tmc_table clears the rows and adds the columns only when the grid has none: NO as a text column, SKIP, DIR and DIV as check box columns, and EVENT, LOCATION, DURATION and EXTENT as text columns. Widths and the read-only NO column are set once at that point. It still resets myTmcPtr. I could keep the DataTable and force pending edits to commit before every read, but that leaves two copies of the list that can drift apart. The load code then adds an object array for each record straight to the grid, numbering rows from the loop index plus one, and the System.Data usings go away.

Without column defaults, a row typed cell by cell would have null cells. I will give DGRID_TMC_1_CellValueChanged a way to fill them: on any change outside the header row and outside column 0, it gives a missing number of RowIndex+1 and fills null cells with false for the flags and 0 for the rest. Skipping column 0 and filling only null cells keeps the re-entry from setting values inside the handler bounded. The trailing new row stays empty. get_tmc_messages and save_tmc_message still need a look to make sure they read cells and skip IsNewRow. The other channels' grids probably need the same handler.

The tests should stop casting DataSource. They should add rows to the grid directly and check that a row typed cell by cell reads back as unchecked flags and zeros. They should also check that a saved and then loaded list matches, and that a grid row reaches the device's TMC messages. The remote read-back of the LTN value has to run before messaging starts, because the two share the command socket.